The font lookup code keeps a descriptor's weight in a local called `num`. That name says nothing about what the value is, so the code is harder to read at the point where weight is defaulted, truncated and passed on. The variable should be named for what it holds, and behaviour must stay exactly the same.

At present the method starts a local `num` at 400f. It replaces that with `descriptor.Weight.Value` when `Weight` is not null, then casts it to `uint` for the `Module1.edu` call along with `BaseFont`, `cidFontCollection`, the flags and `fallbackLevel`. The comments nearby already talk about "weight", meaning the 400 default and the truncation of a value like 450.7 to 450. So `num` is one place where the code and its comments use different words. I am renaming it to `weight`. I am not adding a constant or a helper for the default, because a plain rename is the smallest edit that fixes the readability problem.

This is a purely local rename. The variable is declared and used only inside this method, so no other code has to change. The default, the cast order and the null check on the returned path stay the same. The existing tests are enough, but one test should still pin down that a null weight maps to 400 and that a fractional weight is truncated before the call.